Picking a gallery model whose download address is malformed or empty leaves the download message box stuck open, and the user can't get back to the models panel. A download that cannot even start should close the box and return to the panel, as a cancel does.

Today `DownloadZipfileEx` builds the zip path before its try block. An empty url has no "/", so `LastIndexOf` gives -1 and `Substring` throws an `ArgumentOutOfRangeException` that escapes the coroutine. A url with a space passes that step, and `WebClient` then throws a `UriFormatException` inside the try. That one is caught and logged, but the caller only clears `_downloadCompleted` and `_downloadCancelled` after the call returns. Nothing sets them again, so the wait loop polls forever and the box never closes.

I'll move the path building inside the try. On any failure I'll set both flags, so the existing cancel path handles it. The flag reset has to move before the call, or it would wipe these values. This also keeps any early handler result. The test should set the Water molecule's `mUrl` to each bad value, click it, and check that no MessageBox remains and ModelsPanel is shown. It should also check that both exception types appear in the log.